The service finds its Documents folder (logs, INI settings, mail/SMS/WhatsApp queues) beside the running process's executable. When another process hosts the service code, such as a test runner, every path points to the wrong folder. These files should always be found beside the service's own assembly.

Today both log writers in this file, the daily backup log and the error-alert log, take their base directory from Process.GetCurrentProcess().MainModule.FileName and then append Documents\Log\ plus a dated file name. When Windows runs the service exe directly, that is the right place. When the code is loaded into a test host, though, the main module is the host's executable, so the logs go under the host's folder. The same pattern appears in OnStart and in the mail, SMS and WhatsApp paths, so all of those must change together.

I'll use Assembly.GetExecutingAssembly().Location. It resolves to the assembly that holds this code, and for a normal install that is still the service exe, so behaviour there stays the same. AppDomain.CurrentDomain.BaseDirectory would depend on how the host sets up the domain, so I'm not using it. The Location property can be empty when an assembly is loaded from bytes, which probably does not apply here. A missing Log folder still makes File.Create throw into the existing catch. A test should check that a logged line lands under Documents\Log next to typeof(ObdaRioService).Assembly.Location, not next to the test host.